Some shapes are lit from the wrong side. The disk's normal points the opposite way to the side it is meant to face. Some triangles of the solid and hollow cylinders are wound so that their faces read as facing inward. The lighting tests do not catch this: they only check that a triangle's three vertices share one colour, which a consistent but inverted normal passes. The disk, cylinder and cylinder shell should each be lit as their outward-facing surfaces would be, and the tests should fail whenever a face's normal points the wrong way.

Today AssertOneNormalPerTriangle draws a shape with one directional light at (1, 2, 3, 0) and with Lighting, Light0 and Normalize enabled. It leaves a current normal of (0, 0, -1), which no face of these shapes has, so a shape that never sets its own normals shows up. It then checks only that every vertex colour of a polygon equals that polygon's first colour. That proves each triangle has one normal. It says nothing about the normal's direction, so an inverted disk normal or an inward-wound cylinder triangle passes.

The disk sends a single constant normal, currently (0, 1, 0), while the side it should face is -Y, so that constant needs to be (0, -1, 0). For MACylinder and MACylinderShell the index lists are ordered so that several triangles come out reversed. The end cap around slices * 2, the wall quads, and the shell's inner-wall and bottom quads are all affected. The normals are probably derived from the winding, so I reorder those indices instead of touching any normal code. That still needs a look to confirm.

I want the test to pin down the actual lit value and not just uniformity, so I replace the helper with AssertLitFromOutside. It takes a function that, given a point, returns a vector pointing to the outside there. For each captured triangle (polygons with three points), I take the cross product of two edges, normalise it, and flip it with Math.Sign of its dot against the outside vector at the centroid. The expected red channel is then 0.2 × 0.2 for GL's default light-model ambient times the default material ambient, plus 0.8 × max(0, n · light). The 0.8 is the default material diffuse, and Light0's diffuse is presumably the default of one. Every vertex's c.X must match within Tolerance. Because the test orients its reference normal by the outside function and not by the captured winding, it checks what the shape actually sends to lighting. I pass the light as a Vector4 built from the same vector, so the position and the expected dot product cannot drift apart.

The outside functions need care. For the solid cylinder, v minus (0, 0, 10), the mid-height point, works. On the walls its radial part agrees with the face normal. On the caps the ±10 in Z decides the sign. For the shell, the radial part is negated when RadiusXY is below 7.5, halfway between the radii 5 and 10, so the inner wall looks toward the axis. The same z − 10 term handles the top and bottom rings. For the disk, the outside is a constant -Y.

One edge case is Math.Sign returning zero, which would zero the reference normal. That would need a face whose normal is perpendicular to the outside vector at its centroid. For these shapes the radial and axial parts separate cleanly, so it should not happen. A face turned away from the light expects only the 0.04 ambient, and an inverted normal on such a face would light up and fail.

The tests to keep are the existing cylinder, cylinder shell and disk facts. Their geometry and area checks stay as they are, and they now call the new helper with the outside functions above. Together they pin both that each triangle uses a single normal and that the normal points outward.